On Mono, reloading the payment-distribution grids goes wrong. The DataGrid stays bound while its DataSet is cleared and refilled, fails inside, and from then on stays stuck on its current row. Each refresh should show the newly loaded rows with the grid's table style and working navigation, just as the first load does.

Right now the load clears DS_AutoRasp, fills "U_OPLATA" and reads GridsRaspRowCount, all while GridAutoRasp is still bound to the DataSet. Only afterwards does it set DataSource to Nothing and call SetDataBinding(DS_AutoRasp, "U_OPLATA"). Unbinding and rebinding late was meant to make Mono renew the rows. But by then the damage is done. While still bound, Mono's DataGrid sees the fill's new position before the new rows exist, fails inside, and keeps its current row after that. The fix is to set DataSource to Nothing before Clear, so the grid sees nothing during the refill. Then I call SetDataBinding straight to the table afterwards, with no second reset. Binding straight to the table is still needed because binding to the DataSet alone drops the table style's columns. The DataMember line stays.

The same pattern is in the other forms, for GridAutoRasp, GridHandRasp, GridHandNotRasp and GridAutoNotRasp, so each gets the same move. Any other such grid in the project still needs a look. A test should reload twice, first with more rows and then fewer or none, and check that the grid shows the new rows, keeps the styled columns, and updates the "n / count" position text.